The PDF function classes (stitching, sampled, exponential and their shared base) reach their underlying COS dictionary through a property whose name does not say what it returns. They convert COS arrays and read dictionary values through helpers whose names have nothing to do with what they do. Anyone reading or maintaining this code has to look up each call to learn that it simply returns the dictionary, turns an array into doubles or integers, or reads a number. The wanted outcome is self-describing names across this area, with no change in behaviour or in the PDF output.

Today `PdfStitchingFunction` works on its dictionary through the base class property `UncheckNode`. The internal constructor looks up `/Functions` as a `PdfCosArray`. If it is missing, it creates an empty array and stores it. Either way it wraps the array in a `PdfFunctionCollection`. The public constructor does the same with a fresh array and writes `FunctionType` 3. The `Bounds` and `Encode` getters return null when the key is absent and otherwise call `HideContext()` to get a `double[]`. Their setters throw `ArgumentNullException` on null. None of these names explains the operation: `UncheckNode` is just the function's COS dictionary, and `HideContext` is just an array-to-double conversion. It is unclear why they were named this way, but they mislead every reader.

I'm renaming rather than adding well-named wrappers beside the old members. Wrappers would leave two spellings for the same thing, and new code would keep picking the wrong one. The base class property becomes `CosDictionary`. On `PdfCosArray`, `HideContext` becomes `ToDoubleArray` and `CopyPane` becomes `ToIntArray`. On `PdfCosDictionary`, the typed readers become `GetKeyValueAsInteger` and `GetKeyValueAsNumber`. Every call site changes in lockstep. That covers the stitching function here plus the sampled, exponential and base function classes, which use the same members for `Domain`, `Range`, `Size`, `Decode`, `C0`, `C1`, `N` and `BitsPerSample`. Other callers of the array and dictionary helpers elsewhere in the library probably exist and still need a look, since those classes are not specific to functions. Whether those helpers are public also needs checking, because renaming a public member would break outside users.

Behaviour must not move. The null-on-absent getters, the throwing setters for `Bounds` and `Encode`, and the create-if-missing logic for `/Functions` all keep the same shape. So do the `FunctionType` values written by each constructor. The sampled function still casts the dictionary to `PdfCosStream` for `Samples`. That only works if it was built on a stream, and the rename changes nothing about it. The default arguments passed to the typed readers also stay as they are.

A compile of the whole solution is the main check, since any missed call site fails to build. Tests should pin down the observable contract. A stitching function built from a dictionary without `/Functions` gains an empty array. One built with an existing array keeps and reuses it. `Bounds` and `Encode` round-trip their values and return null when unset. The parameterless constructor writes `FunctionType` 3.